When the Imex setup changes, the service keeps its old server connection and only calls ConnectToServer on top of it, so new connection settings may not take effect cleanly. The setup channel also tries a credentials connection for any destination whose output directory carries credentials, even when the destination is not a network one. Changed settings should reconnect fresh, and the credentials test should run only for network destinations.

Today, inside the setupLock block, once service.Init(newSetup) returns true the code calls service.ConnectToServer("") with no disconnect first. Whatever session exists from the previous setup probably stays open, or the connect call sits on top of it, so a change of server or credentials is not reliably picked up. I want to call service.DisconnectFromServer(false) first and then connect, so the new settings always start from a clean session. I'm passing false because that matches what a plain reconnect needs, but I still need to check what that parameter means and how DisconnectFromServer behaves when nothing is connected yet, for example on the very first setup.

ConnectDestination only checks whether OutputDirectory is a DestinationDirectoryPathAndCredentials. A local destination type could still hold such an object, for instance left over from an earlier network configuration, and would then set off a pointless network credentials test. I'm adding a check that DestinationSettings().Type equals DestinationType.Network before the pattern match, and updating the doc comment to say the test applies to network destinations. Tests should cover three things: a setup change triggers a disconnect before the connect, a setup where Init fails triggers neither, and a non-network destination whose output directory has credentials does not reach setupChannel.